The settings form fills in the three custom hotel database connection groups (server name, database, user, password) from stored connection strings. The code that does this calls its working strings `str`, `str2` and `str3`. These names say nothing about what they hold, and they sit next to other generic names in the same loading code. That makes the three blocks harder to read and easy to mix up. The names should say which hotel server each string belongs to. What the boxes show for any stored value must stay exactly as it is now.

Today the loader reads `ParkConfig.ParkServer_DingZhi_Hotels_Server1`, `Server2` and `Server3` into locals called `str`, `str2` and `str3`. For each one that is not null or empty, it strips the literal key names "Data Source=", "Initial Catalog=", "User ID=", "Password=" and the exact text ";Connect Timeout=10;". It then splits on ';' and assigns positions 0 to 3 to the server, database, user and password boxes for that group. Each group has its own try, so a short value only affects its own boxes.

The trouble is purely the naming. `str` for the first server breaks the pattern the other two half-follow, since there is no `str1`. Nothing in any of the three names says it is a hotel connection string. The loading code is probably long and reuses generic names elsewhere, such as `strSplit` for comma lists. In that setting, a reader checking which box gets which value has to trace each local back to its source. Renaming the three locals to `server1`, `server2` and `server3` ties each one to its setting and its row of text boxes at a glance. I am also removing a throwaway `str1` in the authorisation-types parsing and reading `ParkTemp_DSH_NoLimit_AuthTypes` directly into `strSplit`. That cuts down how many generic names remain in this area.

The repetition across the three blocks invites a shared helper that takes a connection string and four text boxes. I am not doing that here. A helper would change where exceptions are caught and how partial fills behave unless it is written with care. Folding that into a naming cleanup would make an otherwise trivial review harder. For now the rename keeps every statement in place and only changes identifiers, and the helper can be a separate step.

Because only names change, the edge cases should behave exactly as before, and I want to confirm that rather than assume it. A null or empty setting still skips the block, so the boxes keep their earlier text. Timeout text other than exactly ";Connect Timeout=10;" still ends up in parts after the fourth, and those are ignored. A value with fewer than four parts still throws inside the try. Boxes filled before the throw keep their new text, and the rest keep their old text. That partial-fill behaviour deserves a closer look at some point, but not in a rename. I also need to be sure the new names do not clash with any other `server1`, `server2` or `server3` local or field the method can see. `parray`, `parray2` and `parray3` stay as they are. If the code that saves these settings uses similar names, it still needs a look, though that is outside this change.

Nothing outside this method refers to these locals, so no callers change. The existing comments describe the parsing rather than the variable names, so they can stay as written. I should still check that none of them mention `str` by name.

A test should pin the loaded box contents for each server group. Cover an empty setting, a well-formed string ending in ";Connect Timeout=10;", a string with a different timeout text, and one with only two or three parts. The text boxes should end up exactly as they did before the rename. The authorisation-types check boxes should still be ticked for exact, untrimmed comma-separated matches.